The next year's capital gains report cannot index a long-term sale made in 2007-08. The cost inflation index table stops at 2006-07 (519), so a house bought in 1998 and sold in November 2007 has no sale-year index. Such sales should be indexed by the 2007-08 index of 551, and the report should say so.

Today the cost inflation index is built from an array that starts at 1981-82 = 100. Each value is registered under "04CgNdx" as "CG_NdxC" plus the year it starts, and the array ends at 519, which is 2006-07. The next year's sales fall in 2007-08, so a CG_NdxC2007 lookup finds nothing. The long-term computation probably fails or falls back to a wrong figure. The fix is to append 551 for 2007-08 and widen the comment to say the table runs up to the year of the next year's sales. Because the loop registers every element by position, nothing else in the slab setup has to change.

I want a test through the screen client. Log in, make a new client, and save a next-year CgInfo with a long-term "House" asset, 1200000 and 300000, bought 10/06/1998, with Sale_Date_Str 15/11/2007. Then run the Cg report for iYearMode.Next. The test should check that nothing was handled as an error. It should check that the House row shows indexed cost 4,70,940 and gain 7,29,060, which is 3,00,000 × 551/351. It should also check that the text "551/351" appears, so the sale year's index, and not the purchase year's, is the one used.